When a service call fails, the fault returned to clients gets its fault code from the exception's message text. That makes the code arbitrary, sometimes long, and sometimes unable to be built as a valid code. Faults should carry a fixed, predictable code instead.

In both catch blocks, the wrapper throws a FaultException<string> with the full message and stack trace from GetAllMessagesAndStackTrace as the detail and the reason. It also builds a FaultCode from ex.Message. A fault code is meant to be a short identifier that callers can compare against, not free text. Message text can contain spaces, line breaks or be empty. Because FaultCode is built inside the catch, a constructor failure on odd text would probably throw its own exception and hide the fault. It also means clients get a different code for every distinct message.

I'll use the constant "Exception" as the code in both places. The detail and reason stay as they are, so no diagnostic information is lost. I considered using the exception type name, but a fixed value is simpler and is the same at both sites. Both blocks need the same edit, and any client that currently matches on the code will need a look. A test should throw an exception with an empty or multi-line message and check that the code reads "Exception" while the reason still contains the message.